Several boolean results in the permissions code, and one in the key-handling code, pass through a redundant `? true : false` ternary after an expression that is already a bool. This is noise that makes the logic harder to read. Simplify these spots without changing any behavior.

The method that checks for group overrides ends by returning `(foundOtherGroupOverride && foundUserOrTempUserOrGroupOverride) ? true : false`. The server privilege check does the same with the `TryGetValue`/`Contains` conjunction. In both cases the condition is already a bool, so the ternary adds nothing. It only invites a reader to look for a subtle conversion that isn't there. The same pattern appears where `pPressed` is computed from `m.Msg == WM_KEYDOWN` in the Ctrl-key handling, so I'll clean that up too.

I'm choosing to drop the ternary and keep the parenthesized expression. I'm not reshaping the logic into early returns, because that would change more than needed. Short-circuit evaluation stays intact. `serverPrivileges.Contains` still runs only when `TryGetValue` succeeds, so there's no null dereference. The returned values are identical for every input. Existing tests on the privilege checks and the Ctrl-state change should keep passing unchanged. It is probably worth confirming that a missing server entry still yields false.